The PatchExec information commands build their report text into a writer, but the user never gets to see it. When PatchExec runs as a windowed tool, the text has nowhere to go. Each of these commands should show its finished report to the user, with the patch title as the caption.

Three report methods end the same way today. One writes the patch id, the guid and an optional "uninstallable" line. One loops over entries and writes a blank line after each. One walks nested collections. In all three, the text stays in the writer when the method returns. The output seems to be meant for a console, and probably none is attached here. I'll show it at the end of each method with MessageBox.Show, using a null owner, writer.ToString() as the body, manifest.PatchTitle.ToString() as the caption, an OK button and the Information icon. I'm adding the same call at each exit rather than in a shared caller. Each method owns its writer, and the callers may differ.

Things to check: PatchTitle must not be null, or its ToString will throw. The file needs a using directive for System.Windows.Forms and a reference to that assembly. A test should confirm that each report produces text with the manifest fields in it. The dialog itself is hard to pin down in an automated run.